Refreshing the access record grid without a connection to the data server fails with an unhandled error. It should fail the same way as a failed record query does and leave the grid empty, so the form stays usable while the server is unreachable.

Right now the refresh calls `EndEdit`, then `GetHistoryValues`, then clears the rows, suspends layout and only then enters the `try` that builds the `AccessRecordFilter` and queries the records. `GetHistoryValues` fills the suggestion lists of the combo box columns and probably reads them from the data server. When there is no connection it throws, and because the call sits before the `try`, the exception skips whatever handling the record query has and escapes the refresh. I will move the call to be the first statement inside the `try`. It still runs after `EndEdit` and before any row is added, so the ordering the comment depends on holds: no cell is shown whose value is missing from its column's Items, and no editor is open when the Items change.

I need to check what the existing catch does with this new kind of failure, and whether a finally resumes layout after the `SuspendLayout` that now comes before the throwing call. Since `Rows.Clear` already ran, an offline refresh leaves the grid empty, as the updated comment says. A test should refresh with the server unreachable and expect no unhandled exception and zero rows.